The generated interop helper for List<RoleType> in the Xbrl wrappers does not compile. The Contains export casts a boolean straight to int. The conversion that builds a list from a Python argument also compares against variant-kind members that the sibling list helpers no longer use. I want this helper to build again and to behave like the other list helpers: Contains should report 1 or 0, and Python lists and sequences should still convert into the .NET list.

The Contains export currently returns `(int)(...).Contains(...) ? 1 : 0`. The cast binds tighter than the conditional, so it tries to convert a bool to int, and C# rejects that. The ternary already produces the 1/0 status, so dropping the cast is the whole fix. It keeps the same result as the SchemaRef helper's Contains, which returns `Contains(...) ? 1 : 0` with no cast.

In the list-from-argument conversion, the branches test `VariantArgKind.PyList` and `VariantArgKind.PySequence`. The PayeeTransactionResponse helper now checks `VariantKind.Obj`, `VariantKind.List` and `VariantKind.Sequence`, so I will point the list and sequence branches at `VariantKind.List` and `VariantKind.Sequence`. They will still dispatch to `CreateListFromPyList` and `CreateListFromPySequence`. I am writing the qualified `Aspose.WrpGen.Interop.VariantKind` rather than adding a using directive. From inside `Aspose.WrpGen.Generic` that name should resolve, though it is not `global::`-prefixed like the rest of this file.

The first branch, which unwraps a wrapped object through `GenericMarshaler.ToObjInstance`, sits just above these lines. It probably needs the same check against the Obj kind, or the file still won't build. Other call sites here may also need it, for example `ReportException` calls that still pass a second `false` argument, as the neighbouring helper no longer does. A test should pin down two things. Contains on a List<RoleType> returns 1 for a present item and 0 for a missing one. Passing a wrapped list, a Python list and a generic Python sequence to a parameter of this type each yields the expected items.